The coordinator's event-raising code is very hard to follow. Handlers are invoked through fields with meaningless one- or two-letter names (ae, ac, w and similar), and a comment about the bootloader flow even says "w is raised", which tells a reader nothing. Without tracing declarations it is impossible to tell which event fires for a new device, a connection, or a finished firmware update. The file also pulls in UI namespaces it should not need. I want every event invocation to say plainly which event it raises, with behaviour and timing left exactly as they are, so the device lifecycle can be reviewed and maintained.

Right now this file raises its events through fields named ae, ac and w. Each call site uses the same shape: check the field for null, then call it with this and a new DataNetDeviceEventArgs. ae fires in several places. It fires when a new DataNetReceiverDevice is created and added to DataNetDeviceInfoList, when the USB device comes back online, after sensors and internal sensor types are set, and after the device state is settled. ac fires after TurnAllDevicesOff(true) in the 0x09 DeviceTurnsOff handling, with a null device. w fires only on the bootloader path, when CommandJustExecuted is BootLoadWasInitiated and FinishedCommand is set, so the device can be asked to run again. The comment above that branch names w directly, which is useless to anyone reading it.

The problem is naming, not logic. The sibling files use the same kind of short field names: ah for battery level, ai for output status, ab for sensor alarm status, al for network lock. Those are being brought onto descriptive backing fields: _NewDeviceWasFoundEvent, _DeviceIsConnectedEvent, _BatteryLevelChangedEvent, _UpdateNetworkLockStatusEvent and so on. The underscore-prefixed form probably matches public events of the same name without the underscore. I still need to confirm each field declaration in the declaring file. In this file I map ae to _NewDeviceWasFoundEvent, ac to _DeviceIsConnectedEvent and w to _RemoveFromSensorViewEvent. I also rewrite the comment so it names RemoveFromSensorViewEvent instead of w.

One mapping deserves a second look. The DeviceTurnsOff branch raises the same delegate that the other file raises when USB communication is established. The event is called "connected" but it fires here with a null device. I am not changing which delegate fires in this pass. Keeping that is what makes the rename reviewable. But the new name makes this spot stand out, and whether it is the right event to raise there needs a look on its own.

I could switch to the ?.Invoke form, which one of the other files already uses for _NewDeviceWasFoundEvent. Instead I keep the explicit null-check-then-call shape here. That keeps the edit to exactly the identifier names, so anyone comparing before and after sees no change in control flow. Mixing a style change into a rename makes it harder to confirm that nothing moved. The arguments stay the same everywhere: this as sender, and USBConnectedDeviceInfo, CurrentDataNetDeviceInfo or null as payload.

The using directives for DataNetAPI.UI and DataNetAPI.UI.Devices come out. Nothing in the code I'm touching relies on them, and the other files are dropping unused imports in the same way. If anything elsewhere in this file still resolves a type through those namespaces, the build will fail, so I'll compile before trusting the removal. The renamed fields also have to exist with compatible delegate types in the declaring partial or base class. Every other file that still refers to ae, ac, w or the other short names must be updated in the same pass, or the project won't compile.

For tests, I want subscribers on each public event to be called in the same situations as before, with the same sender and payload. A subscriber to the new-device event should fire on first discovery of the USB receiver and again when it comes back online. The connected event should fire with a null device on the turn-off opcode. The remove-from-sensor-view event should fire only when the bootloader command completes with FinishedCommand set, not on the normal message path. Having no subscribers at all must still raise no exception.